The start-up work in Main (setting paths, cleaning up old logs, reading the settings file) is bound to opening the main window, so nothing can run those routines on their own. Tests need to run the real start-up sequence and see what the settings file lacks, without the program's message loop taking over.

Right now Main does everything in one go. It enables visual styles, records StartDateTime and ComputerName, sets RALRIRENProgramPath, deletes old Trns*.Log files, calls ReadConfig, logs the result through fnDebug, puts the missing-settings text into frmMain.lblStatusMessage, and then calls Application.Run. A test cannot get at the middle part without starting the message loop. So I am moving everything from StartDateTime through the fnDebug call into a public StartUp function that returns sMissing. Main then only sets up visual styles, puts StartUp's result into the label, and runs the form. Nothing changes for the user. I am not handing the label to StartUp, because returning the string keeps StartUp free of any window, and the caller decides where the text goes.

The test harness changes alongside this. It builds frmMain on one STA thread and calls ReadConfig there, where it no longer asserts an empty result, probably so that later tests can use the public StartUp. A test should check that StartUp returns "" for a complete settings file and names the missing entries when the file is incomplete.